We can look up a designated sender by JalneVan user ID, but we can't do two related things. First, we can't limit the designated senders to those whose email is an active user in the connected DocuSign account. A sender whose DocuSign user was closed or never set up should not be offered. Second, given an envelope, we can't tell which designated sender created it. We need that sender's email and JalneVan user name together, or an empty result when the creator isn't a designated sender.

Right now `GetDesignatedSenders(business, Nothing)` returns every designated sender configured for the integration. Its second parameter is a `JalneVan.Integration.Integration`, and `GetDesignatedSender` loops over that list to match a user ID. Nothing in `FBHelper` checks those senders against DocuSign itself. I want a second `GetDesignatedSenders` overload that takes a `DocuSignHelper`. It fetches the account's user list with `GetUserList(False)`, which I take to be the open users only (that needs a quick check). It then keeps only the senders whose `DocuSignEmail` matches a user email, ignoring case, since DocuSign and our stored emails may differ in casing. Adding that overload makes every bare `Nothing` call ambiguous between the two parameter types. So the existing call in `GetDesignatedSender`, and the new calls inside this class, pass `CType(Nothing, JalneVan.Integration.Integration)` so they still reach the unfiltered list. Other callers that pass a literal `Nothing` probably need the same cast and should be searched for.

For the envelope's creator, I read the envelope's audit events and take the first one whose "Action" field starts with "Envelope Created". From that event I take its "UserId" field and resolve it to an email through `GetUserInformation`. I then match that email, ignoring case, against the unfiltered designated senders. The result is "email;FBUserName", so a caller can split it into both values. I return an empty string when there is no creation event, when that event has no UserId field, or when the creator isn't a designated sender.

Tests should cover these cases. The filtered overload should drop a sender whose email is missing from the user list and keep one whose email differs only in case. The envelope lookup should return the joined string for a known creator. It should return an empty string both when no creation event exists and when the creator is not a designated sender.